Opening the expense edit screen fails when the expense has no category. This happens for a stored expense whose category is missing, and loading also breaks in related paths. The screen should open normally in that case and behave as if the category shows no optional fields. This matters because users currently cannot view or edit those expenses at all.

In this file, two helpers read `categ.AxeStatus` directly. `checkExceedingOrToReimburse` uses `Any` on it to decide whether the exceeding-or-to-reimburse checkbox shows. `receiptIsMandatory` uses `FirstOrDefault` on it to find the Receipt axe. The load path already logs "No category defined" and sets `categ` to null, so these calls throw once something reaches them. The fix is a null guard at each read, not a separate early exit. With the guard, the rest of the screen still initialises normally and the title is still set.

With no category, the checkbox should be treated as hidden, so the check becomes `categ != null && ...`. That gives false, so `ShowExceedingOrToReimburse` is false. The comment implies the value is then cleared too. For the receipt, `categ?.AxeStatus...` gives a null axe, and the existing null check returns false, so no receipt is required.

The same guards are needed in the partial-class siblings. That covers the AxeLimits membership check, the auto-comment condition, the status lookups, the reimbursable default, the Km test, and the comment visibility.

A test should open a stored expense with no category and assert that the title is set. It should also open a new expense in a category without the payment method axe.